The subtitle render model still uses the old all-caps enum spellings (VIDEO, AUDIO, SUBTITLE, ACTIVE). Elsewhere the shared EssenceType vocabulary has been consolidated to Pascal-case members, so this code no longer matches it. Bring it in line so the subtitle factory builds and classifies streams correctly again.

Right now the stream loop in the subtitle render model picks VideoStreamModel, AudioStreamModel or SubtitleStreamModel by comparing s.Essence to EssenceType.VIDEO, AUDIO and SUBTITLE. When rendering starts, the model sets its state to SubtitleRenderState.ACTIVE. The shared EssenceType now names its members Video, Audio, Subtitle, Anc and None. The transcoder code already maps Timed_Text to Subtitle, GenericSound to Audio and Vanc/Ancillary to Anc, so the old names here are stale. The render state enum is probably being renamed along the same lines, and the member that fits "rendering has begun" is probably Rendering. I need to confirm that member exists rather than assume it.

This is only a rename, so the branch order and which model gets built stay the same. The neighbouring pass-through Essence property now falls back to None where it used Unknown. I should grep the subtitle factory for any other all-caps uses of EssenceType or SubtitleRenderState. A test should check that each essence type maps to its matching stream model and that the state reads Rendering after the render call.